In HorseAnimator, the field that stores the hashed ID of the "JumpAnimationSpeed" animator parameter is named as if it held an actual speed value. This is misleading next to its sibling hash fields. Its name should make clear that it is a parameter hash, so readers don't confuse it with a speed.

HorseAnimator caches animator parameter IDs in private int fields such as jumpTypeHash, brakeHash, turnHash and jumpHash, each filled from Animator.StringToHash in the setup code. The one for "JumpAnimationSpeed" is simply called jumpAnimSpeed. Inside SetJumpAnimationSpeed(float speed), the call hAnimator.SetFloat(jumpAnimSpeed, speed) then reads as though one speed were passed next to another, which invites mistakes like assigning a float to it. Behaviour is fine. Only the name is misleading.

I'll rename the field to jumpAnimSpeedHash so it follows the existing Hash suffix convention. It has to change in three places: the declaration, the StringToHash assignment, and the SetFloat call. The field is private, so nothing outside the class should be affected, though a quick search for other uses in the file is still worthwhile. Unity serialization is not a concern because private fields without SerializeField are not serialized. The parameter string "JumpAnimationSpeed" and the public method signature stay as they are. A test would just confirm that SetJumpAnimationSpeed still sets that float parameter.